The grid-state loading loop is cluttered with casts that add nothing: each filter value taken from the collection is cast to its own element type, and the loop counter increment is wrapped in an int cast. We want it plain and readable, with behaviour unchanged.

The loop walks AV44GridState.gxTpr_Filtervalues from 1 to Count. Each item goes into AV45GridStateFilterValue through an explicit cast to SdtWWPGridState_FilterValue, and AV372GXV3 advances as (int)(AV372GXV3+1). The collection probably already returns the typed element, and the counter is probably an int, so both casts are redundant noise. I drop them rather than adding wrappers or helper accessors, because then the statements say only what they do. The same pattern sits in the dynamic-filter, columns-selector and CSV export code, and those places should be cleaned the same way so the style stays consistent.

Edge cases are few. If Item() turned out to return an untyped object, the build would fail and not misbehave. The loop bound, the exact StrCmp name matching, and the effect that unknown names are ignored all stay the same. A test should load a saved grid state with several filters, including one whose name differs only in case, and check that the same variables are set as before.